If a player closes the firm-draw window while the icons are still spinning, the round seems to be cut short. The result may never arrive, and a late timer or listener may throw on the disposed window. Closing mid-spin should still close the window cleanly and still deliver the drawn firm (the EXPEND_FIRM_EXTRECT message), with no exceptions afterwards.

The expand flow starts when EXPEND_CITY.btnExpend is tapped. The EXTRACT_FIRM window then plays an approach of about 0.8 s, and the icons spin for roughly 4 s before the result is reported. Nothing checks what happens when EXTRACT_FIRM.btnClose is tapped partway through. The likely risks are these: a spin timer or listener still fires into the disposed window, or the draw's outcome is dropped because the close skips the step that broadcasts EXPEND_FIRM_EXTRECT. Other windows in the lobby are getting the same treatment. Their Dispose methods now remove timers, tickers and message listeners, so the extract window probably needs its spin timers and handlers cleared on dispose too. The draw result itself has to be settled rather than thrown away, since the player paid diamonds for it.

The test opens BEI_JING and grants exactly the next expend cost. It listens for EXPEND_FIRM_EXTRECT, redirects Debug.output to catch logged exceptions, taps expend, waits 1.5 s (mid-spin) and closes. It asserts the window closes within 3 s. Then it waits 4 s so any spin timers would have run. Finally it checks that a positive firm id arrived and that the log holds no "Exception". The listener and the log redirect are restored in a finally block so other tests stay clean.